The main server window carries cleanup debt that makes it hard to maintain. The adapter count is hard-coded as 8 in several places. The scan method is compared against a bare 0. Some values are cast to int for no reason. The adapter-settings handler tests the same condition twice. The About box computes a version string it never uses. A connection variable has an unclear name. The store-days list in the options dialog has its own magic bound. I want this tidied up with no change in behaviour, so that the adapter maximum and similar limits each live in one place.

The form keeps four parallel arrays for the adapter rows: IP text boxes, labels, buttons and type combo boxes. Each array is sized with a literal 8. The constructor loops to 8 to disable the rows and again to hide them. The options handler loops while i is below 8 and below license.maxAdapterInstances. The license handler clamps the instance count to 8 before showing or hiding rows. If the supported adapter count ever changes, all of these must be found and edited together, and missing one means an index error or a hidden row. I am replacing every one of them with MuxServerConst.MAX_NR_ADAPTER.

The constructor still assigns the eight controls by hand, ipType[0] through ipType[7] and the matching text boxes. That stays as it is, because those are designer controls. So the constant needs to be 8, or at least match the number of controls wired there. Otherwise the loops over the arrays will hit null entries. I need to check its value before relying on it.

In the adapter-settings handler, the outer if compares ip, type, termination and highSpeed against the dialog values. Directly inside it, a second if repeats exactly the same four comparisons. The inner test is always true whenever it is reached, so I can flatten it. The body stays the same: copy the four fields, set initialized from IPHandling.IsZeroIpString, update the text box, and send a ConnectionCmd through guiCom. Nothing runs differently.

In the options handler, the getters for EAS bus timeout, DB timeout, DB delete timeout and scan method are passed to IntCmd with an explicit (int) cast. I am dropping those casts. Before I do, I need to confirm that the getters return int, or a type the IntCmd constructor accepts directly. If any of them returns an enum, removing the cast could pick a different overload or fail to compile. The later check on options.scanMethod compares it with a bare 0. I am changing that to cast to ScanMethod and compare with ScanMethod.Normal. That only keeps the behaviour if Normal is the zero member of the enum, so I need to look at that too.

The About handler builds a local version string from the assembly version and trims the last component. But the message box uses this.version, so the local is dead code. Removing it lets the unqualified name resolve to the field, and the displayed text stays the same. In the connection check, the SqlConnection local named SQLconPtr is renamed to sqlConnection. The open, null check and close calls stay the same. Neither of these changes affects what the user sees.

In the options dialog, the store-days combo box is filled by looping i from 1 while i is below 61. That adds the entries 1 through 60. I am changing the loop to run while i is at most MuxServerCmd.MAX_STORE_DAYS. The inclusive bound only matches the old range if the constant is 60, so I need to confirm that. For testing, the checks are behaviour-preserving. With license.maxAdapterInstances below, equal to and above the maximum, the right rows should be visible. Changing an adapter's settings should still send exactly one ConnectionCmd, and unchanged settings should send none. Each option change should still send its IntCmd with the same value. The store-days list should still offer the same entries. The About box should still show the same version text.